Clock-time control rules give the wrong time at hour 12. With ConditionNo 3, 12 PM comes out as 24:00, which is midnight of the next day, and 12 AM comes out as noon. Users expect 12 AM to mean midnight and 12 PM to mean noon, so regulation series built from such rules show switch points twelve hours off. Separately, the valve curve ID is read from the wrong column of mw_Valve.

In the regulation-series code for ConditionNo 3, I parse ClockTimeHrs into x1 and add 12 when ClockTimeUnitsNo is 1 (PM). The existing comment even admits that hours are not range-checked, so 12 PM lands at 24:00. A simple fix is to take x1 modulo 12 before adding the AM/PM offset. That maps 12 AM to 0:00 and 12 PM to 12:00, and it leaves 1 to 11 unchanged. I'd rather do this than clamp or reject 12, because 12 is a normal clock hour. Values above 12 get wrapped instead of running past the day. I'm not adding a range check for those here. The same naive AddHours pattern is used in the pump's regulation code, so that needs the same modulo fix to keep pumps and valves consistent.

Tests should pin two things: 12 PM with 30 minutes giving 12:30 on the origin day, and 12 AM with 15 minutes giving 0:15. While here, GetValveCurveID reads "ValveCurveID", but the column it should read from mw_Valve is "HLCurveID", so I'm pointing the lookup there.